Every level's LevelFinished handlers, MouseOverLevelFinished and PritisnutoDugmeLevelFinished, take a parameter called "xxx". The name gives no hint that it is the object the pointer hit. I want the parameter renamed to something descriptive in every level class so the handlers read clearly and consistently. Behaviour must not change.

In this level class, MouseOverLevelFinished compares levelFinishedContinue to its parameter by reference. On a match it copies the hover sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished returns 1 on the same match and 0 otherwise. The parameter is the object the mouse ray hit, so I'll call it pogodjeniObjekat, which matches the Serbian naming already used in the project. It is a pure rename: I keep the comparison order in each file (some levels write levelFinishedContinue == param, Level19 writes it the other way round) and every local variable name. That keeps each level's behaviour identical and the edit easy to check.

The same two method signatures repeat across many Level classes, and I'm renaming them all together so nothing is left half done. These are positional parameters, so callers are probably unaffected. Any named-argument call would break, though, so I'll search for "xxx:" before calling it done. Nothing new needs a test. The existing behaviour should still hold: true and 1 for the continue button, false and 0 for other objects, null included.